The 3D motion track editor reads its motion effect parameters through several different source-category names. This file uses `APPR_PARAM`. Other parts of the editor use `Motion3DPath`, `Special` or `Locked`, and one place uses `VIDEO_AUDIO` for clip inserts. None of these line up with the categories that `Braveren.TaltaNia.SourceCategories` exposes today.

Every effect-parameter lookup in the editor should use that library's effect category. Clip inserts should use its audio/video category. The editor should keep reading the same motion GUID, path, size, rotation, opacity and identify values as before, so that adding 3D objects and updating slave clips keep working.

In this file, every read of a motion effect's parameters goes through `GetProperty(SourceCategories.APPR_PARAM)`. The values read are:
- the motion GUID string in parameter 4, which feeds `new Guid(...)`;
- the 2D path bytes in parameter 5 and the 3D path bytes via `Motion3DObject3DPathID`;
- the sizes in parameters 6 to 8;
- pitch, roll and yaw via their ID constants;
- opacity in parameter 9;
- the layer identify string via `Motion3DLayerIdentifyID`.

The same property is used for each slave effect's parameter 4, which is passed to `FindDependClipEffect`. Elsewhere in the editor, equivalent reads ask for `Motion3DPath`, `Special` or `Locked`. So the one logical property of a motion effect is named four different ways.

I think these names no longer match the categories in `Braveren.TaltaNia.SourceCategories`. That library's effect category is `Effect`, and its audio/video category is probably `AV`. There is a second problem with the bare name. This file imports `Braveren.TaltaNia.AssetDb`, `Braveren.AppFramework` and other namespaces, so it is unclear which `SourceCategories` the unqualified name binds to. It may be ambiguous or may resolve to the wrong type. I still need to check where else a type of that name lives before relying on that explanation.

My approach is to add a using alias in each affected file that binds `SourceCategories` to `Braveren.TaltaNia.SourceCategories`, then switch every effect lookup to `SourceCategories.Effect`. I considered two alternatives:
- Fully qualifying each call would work, but these expressions are already long nested casts, and qualifying them a dozen times per file makes them harder to read.
- Importing all of `Braveren.TaltaNia` at file level could pull in further name clashes.

The alias keeps the call sites short and makes the binding explicit in one place per file.

The parameter indices and ID constants must stay exactly as they are. Only the category used to fetch the property changes. The behaviour at the edges stays as it is now, and I want to keep it in mind:
- Each value is read at time 0 and cast with `as`. If the property fetched under the new category holds a parameter of a different type, the cast yields null and dereferencing `.Value` throws.
- Parameter 4 must still hold GUID-formatted text, or the `Guid` constructor throws before any command runs.
- A slave whose parameter 4 names no dependent clip effect still contributes only itself to the edit list.
- For the track-point path update, the stored path is only read when `pathAction` is null, so that condition is untouched.

Other files need the same treatment:
- The preview path update reads the path, identify and `sourceIdentify` parameters.
- The model's compare delegates match on property IDs such as `Motion3DObjectSlaveID`, `Motion3DLayerID` and `Motion3DTrackPointID`.
- The list-building code checks `Motion3DLayerID` with an empty identify string and `Motion3DObjectSlaveID`.
- The clip insert command's `Categories` moves from `VIDEO_AUDIO` to `AV`.

More files change as well, and I should grep for any leftover references to the old category names before building.

A test should pin down two things:
- Reading through the effect category returns the values stored in a motion effect: the GUID from parameter 4, the path byte arrays, and sizes 6 to 8 and opacity 9 as doubles.
- `FindSlaveEffects` and `FindDependClipEffect`, fed the identify strings read this way, locate the same dependent clip effects.

A case where the slave has no matching clip should confirm that only the slave itself is added to the edit list.